The calendar demo form counts calendar events in three integer fields named i1, i2 and i3. Their meaning is only explained in a doc comment, and that comment describes i3 loosely as counting "first hour or date changes." The fields should have names that say which event each one counts, so the status-bar handlers read clearly and the counters cannot be mixed up.

Right now the form keeps three counters, i1, i2 and i3. The handlers cal_RequestAppointments, cal_SelectedDateChanged and cal_FirstHourChanged each pre-increment one of them and write the result into their own status label. The only link between a counter and its event is the summary comment. That comment says i2 counts "SelectionChanged," while the handler is SelectedDateChanged, and it gives i3 as "first hour or date changes" when only cal_FirstHourChanged touches it. It is easy to increment the wrong field and the compiler would not notice. I am renaming them to requestAppointmentsCount, selectedDateChangedCount and firstHourChangedCount, after the events they count. The comment then shrinks to a plain note that these are status-bar event counters, since the names now carry the mapping.

This is a rename only. The initial values, the pre-increment, the label text and the handler-to-label pairing all stay the same. The fields are private to the form, but the rest of the class still needs a look for any other use of i1 to i3, perhaps a reset, so every reference is renamed. There is nothing to test beyond a build and a quick check that each status label still counts up when its event fires.